The import handlers in the desktop UI carry needless clutter. They use temporary variables that are created only to be assigned once to a field, and a local string that is declared and never read. The goal is to tidy this code so it reads more clearly, with no change in behaviour.

In the Telepace and Realflo import handlers, the lambda passed to Task.Run reads the file and then builds the import object into a local, telImport or imp. The only use of that local is the next line, which copies it into _telepaceImport or _realfloImport. Assigning the new object straight to the field removes the extra line. Nothing changes: the field still gets set inside the background task, and the code after the await reads it the same way. In the handler that reads through a StreamReader, a local fileContents is set to string.Empty and nothing reads it again. That is probably left over from an earlier approach, so I can drop it.

I am leaving the StreamReader handling alone, including the oddly declared sr outside the using block. Changing it is a separate job with more risk. No test has to change. The usual import paths for both formats, and the StreamReader path, should behave exactly as they do now.